Calling a few common helpers means spelling out every argument, even when the value is the usual one: an on-screen check with no margin, an incremental terrain redraw of a normal level, or a standard crater. I want these calls to accept just the essential arguments and fall back to sensible defaults.

Today `OnScreen` requires a threshold, the two-argument `UpdateTerrainGraphics` requires both `full` and `isemptylevel`, and the four-argument `DestroyTerrainCircle` requires `variation` and `numlayers`. The two-argument `UpdateTerrainGraphics` and the four-argument `DestroyTerrainCircle` already forward to fuller overloads, pinning `true` and `false` respectively. Because of this, callers repeat the same literals. I will give these parameters optional defaults rather than adding more thin overloads. The defaults are 0 for the threshold, false and false for the terrain update, and 10 and 2 for variation and layers. Existing calls that pass every argument, like `OnScreen(position, 50)` or `DestroyTerrainCircle(position, ExplosionSize(position, size / 2), 5, 3)`, keep binding to the same methods.

The risk is overload resolution. I still need to look at the three-argument `UpdateTerrainGraphics` and the five-argument `DestroyTerrainCircle`. If either has optional parameters too, a shortened call could become ambiguous. It could also bind to a different overload than intended. I also need to check whether a one-argument `UpdateTerrainGraphics(bool)` exists that would now clash. A test should confirm that `DestroyTerrainCircle(center, size)` behaves like passing 10 and 2. It should also confirm that `OnScreen(p)` treats positions just past the edge as off screen.